Several table lookups in the pack window wrap their ids in explicit casts that add nothing, for example `GetEntry<ResItemsList>((object)(compose.ID))`. This clutter makes the lookups harder to read and suggests a conversion is needed when it probably is not. Nearby windows use the same lookup style with `(int)` casts, and those are being tidied as well. I want these calls in the pack window to read plainly, with the id passed as it is. Every item, card-state and avatar lookup must still resolve to the same entry as it does today.

In the pack window, every call to `ResourceSys.GetEntry<T>` wraps its key in an `(object)(...)` cast. This covers the compose lookup for debris items, the gift-use callback that reads `resItem.attr[0]`, and the award description loop that tries `ResItemsList`, then `ResCardStateList`, then `ResAvatarList`. The cast has no visible purpose. If the parameter is declared as `object`, the value is boxed the same way with or without it. The only visible effect is noise in already long lines.

I plan to pass the id straight through: `compose.ID`, `m_ChooseItem.ID`, `pb.item[i].id` and the adjusted `avatarID`. Before I do, I need to check the `GetEntry` signature, because that decides whether removing the cast is truly neutral. If there is only one overload taking `object`, nothing changes at runtime. If an `int` overload or a generic one also exists, dropping `(object)` could send the call to a different overload. So I want to confirm that overload resolution stays the same, or that any other overload reaches the same entry. I should not assume either.

The neighbouring windows, such as the first-flush gift, rank and VIP charge windows, are being cleaned the same way, but there the cast being dropped is `(int)`. That one needs more care than mine. If `GetEntry` takes `object` and a field such as an item id is not already `int`, dropping `(int)` changes the boxed type. A dictionary keyed on boxed ints might then stop matching. That is worth checking for each of those fields. In this file I am only removing `(object)`, so the boxed value keeps the type of the source expression.

Edge cases to keep in mind: the avatar lookup uses `avatarID` after the `+= 1000` adjustment, and that must stay the key. The null checks that decide whether an award counts as an item, a card state or an avatar depend on each lookup missing or hitting exactly as before. A test should take a bag gift reward mixing an item, a card state and an avatar id. It should confirm that `awardDesc` lists the same names and counts, with card states still shown as X1. It should also confirm that using a debris item still opens the combine window with the same `ResItem`.